When several threads call Write while a previous write is still being flushed, they can snapshot and clear Items at the same time, or a waiting caller can stay blocked forever. Concurrent Write calls need to run one at a time and never hang.

Today Write reads isWriting without holding any lock. If it is set, Write takes _writeLock, checks again with an if, and waits once. Then it releases _writeLock and only afterwards takes _itemsLock to snapshot Items into _orderedData, clear it and set isWriting. In the gap between the check and the assignment, two callers can both see isWriting as false and both build _orderedData. The single if also does not re-check after waking. On the finishing side, which probably clears isWriting before the signal, Monitor.Pulse wakes only one waiter. Since waitWrite is then reset to false, other waiters may never be signalled.

I will do the whole sequence inside _writeLock: wait in a while loop on isWriting, then under _itemsLock build the snapshot, clear Items and set isWriting. The finishing side switches to PulseAll. Every waiter wakes and re-checks the loop condition. Those that lose the race set waitWrite again and go back to waiting, so no one is stranded.

Lock order becomes _writeLock then _itemsLock. Other users of these locks still need a look for the reverse order.

A test should start many concurrent Write calls against slow completions. It should assert that each snapshot is taken exclusively, that no item appears in two snapshots, and that every call returns.